In the symbology dialog, creating a unique-value or dictionary renderer does not set the field reference's expected type to "any". It marks the default field as string-typed, even though these renderers accept fields of any type. A layer whose first field is an integer, double or date therefore gets a mistyped reference. The default should accept any field type, while the numeric renderers stay as they are.

Right now `FieldReference(name, numeric = false)` sets `ExpectedType` to `PrestyleFieldType.Numeric` when `numeric` is true and to `PrestyleFieldType.String` otherwise. The dialog picks the first field of any type through `FirstFieldName(false)` and passes it to the unique-value and dictionary renderers. If that field is numeric or a date, the reference claims it is a string. The unique-value definition documents that fields may be of any type, so String is simply the wrong default. It probably makes validation or field binding reject or misdescribe a perfectly valid choice.

I will make the non-numeric branch return `PrestyleFieldType.Any` and update the two comments that still say "string". I will not add a third parameter or a per-field type lookup. Only two cases exist here: numeric for the graduated, unclassed and proportional renderers, and unconstrained for everything else. Graduated callers still pass true, so they keep Numeric. I still need to check whether any other caller depends on the String default, for example a text-only renderer. A test should build a unique-value renderer on a layer whose first field is numeric and assert that the reference's type is Any and that validation passes.